The rate-type members of SdlDB.RateTypeConsts have been renamed to perUnit and perPerson, with Sliding unchanged. SdhRate still refers to the old Unit and PerPerson names throughout, so it no longer builds. That code covers month-rate parsing, package extras, rate bundling, message building and the channel SQL filters. Every reference should follow the new names, with no change to behaviour or to the numbers written into SQL. Two small conveniences are also wanted in SdhRate: whole-number rate-type values for switching on a rate's type, and the usual letter codes for the three types (U by room, R per person, K by person sharing).

SdhRate decides almost everything by the numeric rate type of a row, held in mRateType on RateValues or RateType on a rate. It first maps the month-rate strings "perunit", "perperson" and "sliding" to SdlDB.RateTypeConsts values. Package extras are then added to room rates according to both the room's type and the extra's type, and per-day arrays are bundled into date spans. The switches over pRate.RateType choose between mUnit, mAdultpp and the sliding columns. Several SQL builders add RateType filters per sync channel: Expedia and Agoda accept unit or sliding, Staah and JalvaNix accept unit only, and MyAllocator accepts unit or per person. The package clauses also exclude package rows whose RateType is unit, except in one builder where the rate name is package-inclusive.

Every one of these sites names SdlDB.RateTypeConsts.Unit or .PerPerson. Those members are now perUnit and perPerson, so the fix is a mechanical rename at each site. Sliding stays as it is. The same sweep is running in other files with other renamed types, such as the reservation status enum now called States and the closed rate-rule type, so this file is one part of a wider rename.

I keep the (int) cast and the switch structure exactly as they are. A cast of an enum member is a constant expression, so it still works as a case label, and the SQL strings still get the number from ToString on the cast. This matters. The RateType column stores those integers, so the rename must not shift any value, and I should check in SdlDB that the renamed members kept their numbers. I also leave the "perunit"/"perperson"/"sliding" string keys as they are, because they are data coming in, not identifiers.

I add a small nested static class of int constants that take their values from the renamed enum members. This gives callers something they can use directly in a switch on mRateType without repeating the cast. I also add an enum holding the U, R and K letter codes, set to the same underlying values, so a letter and a type convert to each other. I build both on the RateTypeConsts members rather than writing the numbers out. That keeps a single source of truth, and a later renumbering cannot split them apart. I do not rewrite the existing switches to use the new constants. That would widen the change with no change in behaviour, and a plain rename is easier to review.

The edge cases lie in the nested switches in the package-extras code and in the bundling. There, a unit case and a per-person case sit beside each other, and any of them left on an old name, or swapped, would fail to build. Worse, a swap between the two renamed members would still build and would pick the wrong price array. I check that each perUnit case still reads mUnit and each perPerson case still reads mAdultpp. I also check that the Google Hotels branch, which applies only to unit rates, keeps its condition.

For tests, the package deduction is a good anchor. With a sliding package and two adults at 150 each, a night's room amount of 1000 should come down to 700, and an amount of 200 should go to 0. A test should also check that the integers the channel filters put into SQL, and the new constants, still equal the values stored for unit, per-person and sliding rates.